In the business layer, some local variable names do not say what they hold. The data-layer connection helper is called `sqlstuff` in two places: the income-statement import routine and the method that builds a test connection. The stored-procedure name for the trial balance income statement is held in `falseProcname`, which suggests a boolean or a wrong value. Please rename these locals so a reader can tell what they are at a glance. Behaviour, connection handling and logging must not change.

Right now the import routine declares a `DataLayer.SQLConnectionClass` named `sqlstuff`. It opens `SqlCon` through it, logs the connection state, and later calls `SQLDataReaderStoredProc` with the procedure name string and then `CloseConnection`. That string holds "SP_CWP_TRIALBALANCE_INCOMESTATEMENT" but is named `falseProcname`. I can't tell where that name came from. It reads like a flag or a placeholder, not the income statement procedure. The test-connection method further down has its own `sqlstuff` local, which it uses only to call `OpenConnection` with the override string before returning `testConn`.

I'm renaming the helper to `sqlConnectionClass` in both places, because it names the type it holds. I'm renaming the string to `incomeProcname`, because it is the income statement procedure. I'll leave the type, the block structure around the open call, the log messages and the procedure text exactly as they are. I'm not pulling the helper into a shared field or changing how connections are opened and closed. That would change lifetimes and is outside a naming cleanup. Both `sqlstuff` variables are method-local, so nothing outside these methods can refer to them. I still need to search the file for any leftover `sqlstuff` or `falseProcname`, since the code between the two hunks in the import routine might use them too.

A compile is the main check here. Any missed reference would fail to build. If there is a test around the import, it should confirm that the same stored procedure is still called with the same connection and that the connection is still closed afterwards. A test of the test-connection method should still get back an open connection from the override string.